On the Gen2 setup form, the Update firmware button sits outside its tab page. It is held to the page's bottom or right edge, and it ends up drawn past the page, where a user can't see or click it. Our UI sweep test walks every form and tab page, but it never checks this. I want the test to flag any visible control anchored to a tab page's bottom or right edge that lies outside that page, so this kind of layout fault is caught on any form.

The UI test already loops over every TabPage of each form. It selects each page in turn through its parent TabControl, then adds to listBare every control whose caption fnCut reports as blank or cut. That checks text only. A control anchored Bottom or Right gets repositioned against the page's size. If the designer size and the runtime size differ, or the anchor was set against the wrong container, the control can end up with bounds beyond the page's ClientRectangle. That is probably what happens to the Gen2 Update firmware button. Since the page is already selected at that point, its layout should be current, and I can compare each direct child's Bounds against tp.ClientRectangle.

I only look at tp.Controls, the direct children, and not fnAll(tp). Nested controls have bounds relative to their own parents, so comparing them with the page's rectangle would be wrong. I skip invisible controls. I only flag controls whose Anchor includes Bottom or Right, because those are the ones moved by resizing. A Top/Left control that overflows is a different problem, and flagging it would probably add noise. Each hit records the form, the control, the page name and the bounds, so the failure message says where it is. The doc comment needs to say the new rule. The test should fail on the Gen2 button until its layout is fixed elsewhere, then pass.